In the image-to-PDF converter, the variables holding the page's usable width and height are named `xscale` and `yscale`. That reads as if they were scale factors, which they are not. The caught exception is named `x`, which is also unclear. I want names that say what these values are, so the fitting logic is easier to follow. Behaviour must stay exactly the same.

The converter loads an image with Image.GetInstance. It then computes the page width minus documentMargin and the page height minus documentMargin. It calls ScaleToFit only when the image is wider or taller than those limits, so smaller images keep their own size. The two values are upper bounds in points, not ratios, yet they are called `xscale` and `yscale`. With ScaleToFit sitting right next to them, a reader could easily think they are scale factors. I am renaming them to `maxWidth` and `maxHeight`, which matches both the comparison and the meaning of ScaleToFit's arguments.

While I am in this block, I am also renaming the catch variable from `x` to `ex`. `x` is too close to the old x-axis name, and `ex` is the usual name. The error message text and format arguments stay the same. Nothing else changes: not the margin handling, not the strict greater-than test, not the return values. Any existing conversion tests should pass unchanged. If I add one, it should check that an image smaller than the page keeps its size and that an oversized one fits within the page minus the margin.